The "markRecv" text typed into a component panel is lost after saving and reloading: panels come back with everything else intact but that box empty. It should be saved and restored with the other panel fields, so users don't have to retype expected replies. Setups saved before the fix must still load.

All the panel data classes inherit `markRecv` from `BaseComponentData`, where it carries `[NonSerialized]`. The JSON utility skips the field when writing, so saved setups never contain the value, and a reload restores `name`, the request fields, `togHex` and `command` but leaves `markRecv` empty. The simplest fix is to drop the attribute so the field is written like its siblings. A separate side file for marks would mean a second format to keep in sync for no gain. The code that rebuilds panels on load probably already copies `markRecv` back into its input field, since the field exists on the data class, but I still need to check that. The tag list sent to the remote test tool may also rely on this value.

For older saved files, the missing key just loads as an empty string, which is how they behave now, so nothing breaks. The same rule means renaming any field would silently blank it in old files. I'll document that on the data classes, along with the quirks a reader would trip over: `togHex` stored as a bool, WOL's `command` holding the target address, and the multi-instruction chain text. A test should fill several panel kinds with tag and markRecv text, plus a hex toggle and a baud value, save, load scene 1, and assert every panel comes back identical and in order.